When no social platforms are configured, the share and screenshot-publish flows in ContentMainController still try to use the first entry of an empty platform list and crash. With zero platforms these actions should simply do nothing, so the app keeps running.

In both the share handler and the screenshot publisher handler, the code branches on the platform list. The first branch, which probably covers more than one platform, opens the social panel and rewires its OnPlatformSelected handler. The plain else covers every other case and indexes platforms[0] directly. One use passes it to a new ContentShareState, the other passes it to ScreenshotPublisher.Instance.Publish. When the array is empty, that index throws.

The smallest fix is to narrow the else to platforms.Length == 1. The zero case then falls through to whatever follows the if-chain, and nothing is published or shared. I could instead return early at the top of each handler. But that could skip code after the branch that should still run, so narrowing the condition keeps the rest of the flow as it is. The same change goes in both handlers. A test should cover zero, one and several platforms: no exception and no state change for zero, a direct share or publish for one, and the panel for several.